Slot 141's reel anticipation does not work on its multi-engine layout, where the regular spins use two engines. The anticipators need to be set up on the actual reel engines so that anticipation plays correctly on each engine. Without this, near-win anticipation is missing or broken.

Slot 141's components factory calls the base setup, then removes CommonWildActivatorComponent and reorders the footer components. The bootstrapper module is about to register a multi-engine anticipator activator as the AnticipatorsActivatorComponent. That activator builds its anticipators on the reel engines, so it needs those engines to exist before it activates. Its place in the bootstrapper order probably comes from the generic component list, which may put it before ReelEngineComponentBase. I fix this with MoveAfter<AnticipatorsActivatorComponent, ReelEngineComponentBase>. Reordering in the factory follows the pattern this factory already uses (MoveBefore for the footer), and it is less invasive than changing the shared component order, which other slots depend on.

I also add the Sounds and WildReel usings for components this slot now uses. I should confirm that MoveAfter resolves ReelEngineComponentBase by base type and that the fully qualified name is correct. A test should check that the anticipator activator comes after the reel engine component in the final order, and that anticipation triggers on both regular engines.